Two private fields in the main form have names that say nothing about what they hold. `dict` is a cache that maps an element name to the node type that `getNodeType` works out. `o` is the ontology loaded from GroupsChecked.xml, used later to add normal forms to a copy of the archives. Anyone reading the form has to hunt down the uses to understand either one, and a one-letter `o` is also easy to misread or shadow. I'd like both fields renamed so their purpose is clear where they are declared. Behaviour must stay the same.

Right now the form keeps a `HybridDictionary dict` that `getNodeType` uses as a memo. It checks `dict.Contains(name)` and returns the cached int if the name is there. Otherwise it computes a result, which starts at -1 and can be set to 2, among other values, and stores it with `dict.Add(name,result)`. There is also an `Ontology o`. It is created and loaded from `path+"Xml/GroupsChecked.xml"` inside a try/catch during setup. The normal-form worker later calls `o.Parse(copy, appState.Threshold)` and `o.Save(path+"Xml/GroupsChecked_new.xml")`. Neither field name says what it is for, so the only problem is readability.

I'll rename `dict` to `nodeTypes` and `o` to `checkedOntology`, because they hold cached node types and the "checked" groups ontology. I'm keeping the types as they are. Moving from `HybridDictionary` to a typed generic dictionary would be a nice cleanup, but it would change how boxing and lookups behave. That belongs in a separate change, not in a rename. For the same reason I'll leave the logic in `getNodeType` and the threaded Invoke pattern around Parse/Save untouched.

Both fields are private, so every reference should be in this file: the declaration, the load, the two calls in the worker, and the three uses in `getNodeType`. I still need to search the whole file for any other `o.` or `dict` use. A single-letter name is easy to miss, and a local or lambda parameter called `o` must not be renamed by mistake. I'll also check that no designer-generated code or partial class file refers to these fields. If `Load` fails, the catch still leaves the field holding the new, unloaded Ontology, exactly as it does today. That behaviour stays as it is.

Tests should confirm that nothing changed. Calling `getNodeType` twice with the same name should give the same value and should not throw from a duplicate `Add`. Running the normal-form check should still write GroupsChecked_new.xml from the ontology loaded out of GroupsChecked.xml. A clean compile already proves that no references were missed.